The Open method in ProcessWatch uses local names that mislead the reader. The split identity is held in a variable called "at", and the process handle returned by OpenProcess is called "access", which sounds like an access mask rather than a handle. Anyone reviewing the disposal paths has to keep translating these names in their head. The variables should be named for what they hold, and behaviour must stay exactly the same.

Open splits the identity on a dot into "at", checks that it has exactly two parts that parse as an int id and a long start time, and otherwise returns null. It then calls OpenProcess with SYNCHRONIZE and PROCESS_QUERY_LIMITED_INFORMATION and stores the result in "access". If the handle is invalid, it disposes it and returns either a signalled ManualResetEvent for ERROR_INVALID_PARAMETER or null. Otherwise it compares Created against the start time and hands the handle to Ended on a match. It disposes the handle when a Win32Exception is caught, and also when the start times differ. The name "access" reads like the access rights passed in, not the SafeHandle that has to be closed on every path except the one where Ended takes it. That ownership is the part a reviewer most needs to follow, so it should read as "handle". "parts" likewise says what the split produced.

This is a rename only. I change every use in the method, which covers the IsInvalid check, the three Dispose calls, DangerousGetHandle and the Ended constructor, and I leave the comments, conditions and return values alone. Both names are locals, so nothing outside the method is affected. Existing tests of Open's return values should pass without being touched. A build confirms that no old name is left behind.